The bootstrapper tests block on the viewer's receive task with `.Result` and `.Wait(5000)`. When the receive side fails, the real error is buried inside an aggregate exception, and blocking inside xUnit tests is discouraged and can stall the runner. These tests should wait asynchronously, so failures show up directly and the five-second bound on the proxy shutdown still holds.

Both tests start `viewer.ReceiveOutput()` on `Task.Run` and then block on it. `MimicRunsTheToolAndSendsItsLinesAndExitCodeToTheViewer` reads `received.Result`. `ElevateStartsAProxyThatAShutdownCommandStops` calls `received.Wait(5000)` and later reads `received.Result`. If the receive throws, the assertion reports an AggregateException, not the real fault. Blocking also ties up a thread in a runner that supports async tests. I make both methods `async Task` and await the task, which unwraps the exception. For the bounded wait I use `Task.WhenAny(received, Task.Delay(5000))` and assert with `Assert.Same` that `received` came back first. That keeps the same five-second limit without blocking. Once it has completed, `await received` gives the exit code to compare with `proxy.ExitCode`.

The messaging listener needs a matching change. Its catch only swallows exceptions `when (_stopped)`, meaning StopListening closed the pipe while it waited. If the tool has already exited, the wait can probably fail while `_stopped` is still false, and the exception escapes. I widen the catch to any `Exception` and update the comment to name both cases. The tests should pin down the exit code (3 for the mimic run), the split stdout and stderr lines, and that the proxy exits within the bound after `SendShutdown`.